On the title screen, the route D button is meant to be greyed out and unclickable when it isn't available, but it still takes clicks. Starting route D also records the checkpoint item under the wrong save key, so the preset save doesn't match what the game expects.

In the else branch that greys out the D button, the code disables the BoxCollider and then enables it again on the next line. The button looks grey but still receives clicks, and the comment admits this. The fix is to drop the re-enable so the disabled state holds. I'm keeping the grey colour as it is. A test should put the title screen in the state that hits that branch, click D, and confirm nothing opens.

In DNewGame, PlayerPrefs.SetInt writes "GetCheckPointItem", but the preset save seems to need a count, "GetCheckPointItemCount". I want to check that the readers elsewhere use that name before I rename the key. I'll also change the doc comment from "flag" to "count". A test should start route D and assert that GetCheckPointItemCount is 1, along with State, Item and Word. The Item string is still "0_1_1010_1014_1015".